When a GNIS source record has a NULL in a field such as the county name, the extracted point shapefile should leave that attribute empty rather than filling it with a placeholder or default. A test should lock this in, since downstream users rely on telling missing values apart from real ones.

The region-without-lines test runs GnisExtractData for "01 - New England" and checks three things: the point file GNISR01pt holds features 1013 and 1014, the line entry is listed in noFeatureList, and no GNISR01line.shp is written. It says nothing about attribute values, so a NULL in the source could come out as an empty string, a zero or a leftover value without anything failing. I am keeping the features read from GNISR01pt in a local so I can check both the IDs and the attributes. Then I pick feature 1014 by FEATURE_ID and assert that COUNTY_NAM is null.

This probably assumes the fixture data gives 1014 a NULL county, and that Read hands back a null in that case rather than a blank string. I still need to check both in the setup and in the extraction code, and fix whichever one loses the NULL. The ID check stays the same, only pointed at the stored array.